Help topic IDs in the RF signal generator code are hard-coded as string literals in many places, such as the add-waveform command, the waveform attributes, generation status and the arb settings. A typo or renamed topic breaks help without any warning. The IDs should be defined once and referenced everywhere, with no change in which help each control shows.

Today `AddWaveformHelpSourceId` checks `WaveformConfigurationUtility.IsUnnamedWaveformSelected(_selectedWaveformAttribute)` and returns one of two inline literals: the "...AddWaveformWhenUnnamedSelectedWaveform" variant or plain "...AddWaveform". The other places that build a `HelpSource` follow the same pattern, each with its own string. Nothing ties these strings to the help content, so a misspelling compiles without complaint. I plan to move every ID into one static class of `const string` fields. Constants still work inside ternaries and constructor arguments, and a resource lookup would only add indirection without catching any more errors.

The risky part is the values. Some new constant names differ from the old literal endings. `AddWaveformWhenSelectedWaveformIsUnnamed` and `WaveformFilePath` (formerly "...LoadWaveformFile") are examples. Each constant must still hold exactly the old string, or help lookups will silently fail. The empty-string case for WaitingForTrigger has to stay as it is. A test should confirm that `AddWaveformHelpSourceId` returns the same two strings for an unnamed selection and a named one. It would also help to check that each constant resolves to an existing help topic.